In the PessoaEnderecosView address window, the list event handlers are still named after the people list they were copied from, and the phones and prendas views have the same leftover naming. The handlers should be named for the list each view actually shows, so the code reads correctly and is easier to maintain.

In PessoaEnderecosView the handlers PessoasListView_SizeChanged and PessoasListView_MouseDoubleClick handle the addresses list. SizeChanged casts the sender to a ListView and its GridView to set column widths. The double-click handler acts only when a row is selected. Their names say "Pessoas", which probably comes from copying the people list view. I rename them to EnderecosListView_SizeChanged and EnderecosListView_MouseDoubleClick. The bodies stay the same, since the problem is only the misleading names. The telephones and prendas code-behind get the same fix, with Telefones and Prendas prefixes.

In WPF, the XAML attaches these handlers by name. So the SizeChanged and MouseDoubleClick attributes on the matching ListView in each view's XAML must change too, or the build fails because the handler cannot be found. I should also check that no other code refers to the old names. Nothing in behavior changes, so no new test is needed. A build and opening each window, resizing it, and double-clicking a row is enough to confirm the events are still wired up.